A receipt-stock test in Inventory.Data.Tests sets up its goods row in tblKala with a hard-coded GroupID of 1. That ties the test to a group that may not exist in the test database. The setup should build a valid goods row without depending on outside seed data.

The test builds its fixtures through the Row helper. It creates a warehouse, a user, a supplier and a goods item, then inserts a receipt through ReceiptStockDAL.Insert. The goods row passes "GroupID", 1 literally. Every other fixture here gets a fresh code from Fresh or links to a Guid created in the same test. This one value assumes a group with ID 1 already exists, or that 1 is otherwise a valid value. On a clean or differently seeded database that assumption can break the insert, or quietly couple the test to whatever that group is.

Nothing in the receipt path shown reads the goods group. So I will drop the column from the Row call and let tblKala take its default or null. The other option is to create a group row and pass its ID. That is only worth it if the schema requires GroupID, and I still need to check that the column is nullable or has a default. The test should still show that the receipt inserts and links to gGoods, with no dependence on pre-existing group data.